Methods across the BririBex and ZalvaFen code carry a "Prog_" prefix, such as Prog_SetTimeOut and Prog_WaitForTimeOut. The prefix adds noise, is unlike normal C# naming, and makes the API harder to read and search. Method names should drop the prefix, and behaviour should stay exactly the same.

In this helper, the public Prog_SetTimeOut starts Prog_WaitForTimeOut as a coroutine on Main.instance. That coroutine waits the given seconds with WaitForSeconds, then calls the TimeOutDelegate if it is not null. The only thing wrong is the name. The same prefix runs through the camera, loading view, voice playback and table code, so I am renaming across the project rather than adding aliases or wrappers. Keeping the old names beside the new ones would leave two ways to call each thing.

Here the change is only the names SetTimeOut and WaitForTimeOut. The scaled-time wait, the lifetime tied to Main, and the null check do not change. Every caller of Prog_SetTimeOut elsewhere still needs a look, and so does any comment that mentions the old name. I also need to watch that a bare rename like Play or WaitFor does not clash with an existing member in the same class, and that nothing calls these methods by string, for example through reflection or SendMessage. A build that compiles cleanly, plus a check that the delegate still fires after the delay, is enough to confirm the rename.